The production test's check for buying an extra queue slot without enough gems runs at the very end, after the bread speedup flow. It answers a prompt before the button is even tapped and leaves the "You Need" message box open. The check should run from a clean state, decline the prompt explicitly, and confirm that no gems are spent and no slot appears.

Right now the test places the bakery, opens the menu and runs the bread flow: drag, speed up, tap finished, decline, check the amounts. Only then does it set `levels.diamondsAmount = 3`, reopen the menu and call `loop.Answer(false)` before tapping `AddQueue/AddQueueButton`. That answer is not tied to the tap it sits before. After the tap, the test checks the "You Need: 1 Gems" title, the diamond count and the missing `Slot2`, but never answers that box before `Farm.NoExceptions()`. So the final state depends on whatever the speedup flow left behind, and a dialog is left hanging.

I'll move the gem check to just after the first `Open(loop)`, while nothing else has touched the menu. I'll set diamonds to 3, tap the button, assert the title, then `loop.Answer(false)`, and only then assert that diamonds are still 3 and `Slot2` does not exist. Checking after the decline pins down that refusing the prompt spends nothing and adds no slot. Then I'll call `Open(loop)` again, since the menu's state after the dialog is probably not one to rely on, and run the bread flow unchanged.